When a theme has no map items in the app's menu data, opening its theme scene never finishes loading. This happens whether or not the theme was activated before. The scene should still reach its ready state with an empty menu, so one misconfigured or empty theme does not leave the user stuck.

The test sets up the failing case directly. It starts the game, filters every "MapFarm" entry out of AppModel.Instance.ThemeSceneMenuItems, and optionally marks the theme as activated. Then it loads ThemeSceneController for "MapFarm" and waits. I expect the scene to end with scene.View.MenuItems empty and a ThemeSceneReadyState component attached. My guess is that the controller moves to the ready state only after it has processed at least one menu item, for example when the last item finishes building or animating in. With zero items that trigger never fires. The returning path may take a different route, through ActivatedThemes, so it could stall somewhere else. I need to check both paths.

The fix I prefer is to handle the empty collection explicitly in the controller: if there are no items, go straight to the ready state. Adding a dummy item would be wrong, because it puts a fake entry on screen and could break code that relies on the item count. I still need to read the controller and view to find where completion is counted. The test is a Theory over both returning values, so both the first-visit path and the returning path must reach ready.